The Exchange sync code compares configured field type ids against bare numbers: 79 for the subject, 7, 8, 9, 22 to 25 and others for the phone slots, 994 for the company main phone, 992 and 993 for attachment name and data. The absence filter also hard-codes 2 and only works if the absences sync type really has that value. This is hard to read and easy to get wrong. Every such comparison should refer to the Outlook field or sync type it means. Behaviour must not change, and the absence filter must keep working if the enum's values ever shift.

Right now the sync code decides which Exchange property an additional expression feeds by comparing `ExchangeFieldTypeId` against integer literals. The appointment path skips overwriting the subject of an existing appointment when any additional expression has id 79. The contact path calls `UpsertConfiguredPhoneNumber` with an id per phone slot: 7 for BusinessPhone2, 8 for Callback, 35 for OtherTelephone, 9 for CarPhone, 23 for HomeFax, 22 for HomePhone, 24 for HomePhone2, 25 for Isdn, 34 for OtherFax, 36 for Pager, 40 for RadioPhone, 38 for PrimaryPhone, 42 for Telex and 994 for CompanyMainPhone. The attachment handling elsewhere treats 992 and 993 as file name and file content. None of these numbers says what it is, so a reader has to cross-reference the field list to check each one.

The absence filter is the more fragile spot. When `syncType` is null, the fetch builds `SearchFilter.IsNotEqualTo(vertecSyncTypeProp, 2)`. The comment already admits that this excludes absences only if `SyncType.Absences` happens to equal 2. The stored property is written from the enum, so the filter should read from the enum too. If the enum is ever renumbered, a literal would silently stop excluding absences.

I'll replace each literal with a cast of a named member: `(int)SyncType.Absences` for the filter, and `(int)OutlookField.X` for the field ids. The names are Subject, Business2TelephoneNumber, CallbackTelephoneNumber, OtherTelephoneNumber, CarTelephoneNumber, HomeFaxNumber, HomeTelephoneNumber, Home2TelephoneNumber, ISDNNumber, OtherFaxNumber, PagerNumber, RadioTelephoneNumber, PrimaryTelephoneNumber, TelexNumber and CompanyMainPhone, plus AttachmentName and AttachmentData in the attachment code. I'm keeping the int comparison and the `UpsertConfiguredPhoneNumber` signature as they are rather than changing `ExchangeFieldTypeId` to the enum type. That property comes from configuration and probably has other consumers. Retyping it would spread far beyond a readability fix, while a cast at the comparison site keeps the change local. Local constants per file would also work, but they would duplicate the mapping in every file that needs it. The attachment file shows the same ids are needed in more than one place.

The main risk is a wrong name-to-number pairing. Each `OutlookField` member I use has to carry exactly the value it replaces. Subject must be 79, RadioTelephoneNumber 40, CompanyMainPhone 994, AttachmentName 992, AttachmentData 993, and so on. I need to check every one against the enum definition, not just trust the names. A mismatch compiles cleanly and quietly routes an expression into the wrong phone slot. For `SyncType.Absences` I'll confirm it is 2 today. If it isn't, using the enum changes which items the null-sync-type fetch leaves out, and I want that to be a deliberate choice. The phone block currently calls RadioPhone and PrimaryPhone twice each. That is outside the scope of this replacement and deserves its own look. I'll carry the calls over one-for-one so this step stays purely a renaming. I'll also update the nearby comments so they describe the enum values rather than "the numbers".

The attachment code in the other file uses 992 and 993 in two places: when it builds the expression list, and when it records `FileNameExpression` and `FileContentExpression`. Both need the same treatment, or the codebase ends up half converted. It is worth searching the rest of the project for other bare field ids or sync type values that compare against the same properties.

A test should pin the numeric value of every `OutlookField` member referenced here, and of `SyncType.Absences`, to the numbers the code used before. Then a later renumbering breaks the test instead of the sync. Beyond that, a behavioural check would help. An additional expression with the subject id should leave an existing appointment's subject untouched while a new appointment still gets `Titel`. Expressions with each phone id should land in the matching `PhoneNumberKey` slot.